The farm flow lacks test coverage for investigating a friend's farm before stealing. From the next friend's farm, pressing Investigate should open a top view that lists each ripe plot and how many plants can still be stolen, keeping back the share the owner is allowed to hold on to. Cancelling should close that view, bring back the normal bottom menu, and leave every plot untouched. Without this, a regression here could go unnoticed.

The existing tests drive a scripted session through Steps and Play and then check the printed UI tree. I want one more scenario. It visits the first farm, goes to the next friend with BtnNext, clicks BtnInvestigate, shows FarmTopView, and then cancels through BtnInvestigateCancel. For 小芳's two ripe plots, the first StealItem and its clone should show yellow counts of 6 and 5 plants. Those figures are what remains on each plot minus the part the owner keeps, so the test fixes that rule to those values.

Cancelling has to be checked on the output that comes after the second "> show", not on the whole transcript. That way FarmTopView is missing from the later output only, and BtnInvestigate is listed again as a button. Looking must never count as stealing, so while holding the session.State lock I check that every farmland of player 9002 still has Stolen at 0.